When a grind cuts through the blade near the tip or near the base, the columns beyond the cut are trimmed flat to the cut position. However, Blade.delta is not adjusted correctly for those trimmed columns. It should keep measuring how far both edges are from the finished shape. After such a cut it drifts instead, so quality and stage progress stop matching the actual blade. It should stay equal to the summed distance of both edges from the prefab shape, trimmed columns included.

In the trimming loops, the outer index i is the column where the cut happened, and j walks outward. One loop goes up from i + 1 toward pointsCount - 1, the other goes down from i - 1 toward 0. For each j, every one of the six rows at column j gets its x set to vertices[l0 + i].x. The delta adjustment inside those loops, though, reads column i everywhere. It subtracts the old distance of column i's l5 edge from its target and adds back its distance measured from l0 + i. The second term, for the l0 edge, subtracts a value from itself, so it contributes nothing. Both terms also ignore the column actually being moved, and they repeat the same amount for every j. delta therefore changes by a multiple of something that has no link to the trimmed columns.

The fix is to index by j for the old and target positions and keep vertices[l0 + i].x as the new position. For each edge, I subtract the old distance |vertices[e + j].x − bladeVertices[e + j].x> and add the new distance |vertices[l0 + i].x − bladeVertices[e + j].x|. The order matters: this has to happen before the k loop overwrites column j, or the old value is lost. It already does, so I only change indices. I could recompute delta from scratch after trimming, but the incremental update matches how delta is kept elsewhere in this method, and recomputing would cost a full pass.

The test should grind through a column near the tip and one near the base, then call UpdateMesh. It should sum |v − shape| over rows 0 and 5 against the weapon prefab's blade vertices and assert that the sum equals Blade.delta to three decimals. It should also check that the weapon is not broken.